Several UI test classes each define their own small helper that reads the text of a label under a component by path. The helpers differ slightly: some take the game, some take a bare Transform, some are internal so other test classes can borrow them. Each one repeats the same find-then-read-Text chain. The same goes for the "sign up, set player state, enter the hall" setup, which is copied across test classes. I want one shared way to read a label's text and one shared hall setup, so each test states only what it checks and not how to reach it.

Today the lottery tests carry a private static Text(Game, Component, string) that calls game.Find(under, path) and reads the Text component's text. The steal tests have an identical copy. The plot tests expose the same shape as internal, probably so other classes can reuse it. The quest tests have a different variant, Text(Transform, string), which calls under.Find directly and skips the game. So the reading logic is the same everywhere, but the signature depends on which file you are in. That is the actual friction: writing a new assertion means first working out which local helper applies.

The first argument in the lottery helper, game, is only there to reach Find. Reading a label needs no per-game state beyond what Find does. So the shared helper can be a static on Game that takes only the component and the path. Then call sites read Game.Text(view, "RemainCount") in every test class. I'd rather have a static than an instance method. The quest tests already pass bare Transforms such as rows and the badge, and a static keeps one call shape for those and for views. Before I settle that, I need to check that game.Find does nothing that depends on the instance, such as scoping to the game's root. If it does, the static has to do the same lookup without it. The quest variant walked the hierarchy with Transform.Find directly, and the two behaviours have to agree on paths like "BG/QuestState/Text".

The hall setup shows the same kind of duplication. The quest tests had Hall, which signs up, rolls the player to Server.Now under the Players lock, applies the setup and enters the hall. The plot tests had Enter, which takes an optional setup, does no roll, and enters the hall. Both move to a single Game.InHall. The open question is the roll. Plot tests that set Grow timers may or may not mind being rolled to today. I will check whether the plot assertions stay the same with the roll in place. If they change, InHall needs to keep the roll out of the plot path, or apply it only for callers that ask for it. Callers outside these files that used PlotTests.Enter, QuestTests.Hall or the internal Text helpers also have to be moved over, since those members go away.

In this lottery file the change is mechanical. I remove the private helper and rewrite every call, from Text(game, view, path) to Game.Text(view, path). That covers the wheel labels, the bag progress, RemainCount, the marquee line, the reward panel's Info and Progress, and the exchange success Count. Other lookups stay as they are, because they need a Transform rather than text: game.Find(...).gameObject.activeSelf for the bag state and the exchange button, and game.Click. The Open helper and the fixed-random stub are not touched.

For edge cases, a missing path or a missing Text component should still fail loudly, as it does now, and not hand back an empty string. The game.Until predicates in the steal tests call the helper every frame while waiting, so throwing is already tolerated there only if the path exists from the start, which it does today. I will keep the lookup behaviour the same so those waits do not start failing.

No new test is needed. The existing assertions are the check: each literal string, such as "金币x100", "0/50", "1/10" and "0.3", has to pass unchanged through the shared helper, and the full set of suites has to stay green after the duplicates are removed.